Pressing Escape in the website editing form on an existing site acts like the cancel button, which deletes the site. Escape should only close the form and leave the existing site untouched. A reflexive keypress should never lose saved data.

On WebsiteForm, the cancel path removes the current site through EWebsite.Instance.RemoveWebsite(current) when current is not null. Escape probably reaches that path because the cancel button is wired up as the form's cancel button. So dismissing the editor with Escape on a saved site deletes it. I want Escape to mean "close" while the button keeps its meaning. I will override ProcessDialogKey: when the key is Escape and current is not null, call Close() and return true. Everything else, including Escape on a new site, goes to the base handler. Unwiring the cancel button would also change how Escape behaves for new sites, so I won't do that.

The test opens the form on an existing site and invokes ProcessDialogKey with Keys.Escape through reflection. It then asserts the form is no longer visible and that EWebsite.Instance still holds that same site as its only entry.